The game tests leave much of the player, camera and win-screen behaviour unchecked, so regressions there go unnoticed. Tests are wanted that fix in place how a walk stops on a swing, a reversal or a release, and how a run keeps its speed through a skid and a jump. They should also cover a held tree's sprite and height when the player turns, a throw mirrored to the left, the bounce and lost control after hitting a barrier, the win screen's hidden timer and pieces, and the camera's vertical follow, split zoom and sky target.

The existing tests already drive the game through Level, Run, RunUntil and Scenes.Hold, and read state through Body, Held, Animation, Sounds and the _log buffer. So this is test-only work: no game code changes. The gaps are behaviours the game probably already has but that nothing asserts. Where I am unsure the game really does something, the new assertions will tell me, and any mismatch needs a look at the movement or camera code rather than a looser test.

The biggest gap is movement. I want one test that walks right for 30 steps and then swings: horizontal velocity must be exactly zero. After a rest, a 30-step walk followed by one step of left must already give negative velocity, so a walk reverses at once instead of skidding. Sixty steps left and then three with no input must end at zero, so releasing stops a walk. The contrast is a run. After 120 steps right, five steps of left start a skid, and one step of right should resume the run above 3.3. Fifteen steps of right with up must lift the body above 0.6 while keeping that speed. The thresholds are loose on purpose so the test does not depend on exact acceleration curves.

For the chop test, the tree under _pickupAnchor should show its _backupSprite while held. Its vertical offset from the player, recorded before turning left, must stay the same after the flip; the horizontal offset check already covers mirroring in x. For the launch test I switch from the tree to the rock and throw facing left. The expected velocity becomes the negative of (3 + 1.5) times fixedDeltaTime, which pins down that the launch vector mirrors with facing. The landing check moves to the rock's collider.

For the barrier test, I take the log length before walking into the rock and assert that "Stopped" appears after that point, so a blocked walk is reported as a stop. After the tree hits the player, the bounce should push back with velocity.x above 1 and exactly 2 upward. The comment records the intent that the player is hit below its centre and gets at least 2 up. Replacing the plain Hold with Hold("up") while waiting for the tumble to end checks that no "Jumping" is logged, so landings during a tumble do not hand back control. Slicing the log by index keeps earlier entries from counting.

On the win screen, _timer must be inactive and no BlueprintResources piece may be active alongside _youWin. When the blueprint reaches "flying", the CameraController's _target should be _skyAnchor, since the later camera test sets that target by hand and this confirms the game does it too.

In the camera test, the y position should track the player as x already does. At the zoomed-out size of 3, the product of the camera's localScale.x and _otherScaler.localScale.x should also be about 3. That checks the combined scale rather than each half, so it holds whichever way the split above the minimum is shared. I reach into underscore fields such as _otherScaler and _backupSprite as the existing tests already do with _skyAnchor and _youWin, so they are probably visible to the test assembly already. That still needs a look if any of them is private.